The statistics window needs to show how much of a download is on the primary server, how much is available from other servers, how many files are complete, how many segments are missing, and which servers are involved. The stats object that feeds the window has no place for any of this, so there is nothing for it to display.

ProgressStats today holds speed data and a Labels array. Labels is initialised to an empty array, not null, which is a convenient default. The new stats dialogs (StatsDialog and StatisticsForm) have pie charts with the tooltips "Bytes on the main server", "Bytes available" and "Complete files", text boxes, and a server combo box. They need byte totals, file counts, segment counts, derived percentages and shares, and a list of server names. I am adding these as plain internal fields beside the existing ones rather than computing them in the form. That way whatever fills ProgressStats computes them once, and both dialogs read the same values.

Counts use int, byte totals use long, and percentages and shares use float, matching the existing float speed fields. Servers starts as an empty array, as Labels does, so a dialog that fills comboBoxServers never meets null. The code that fills the stats still has to set these fields, and I need to check what it does when a total is zero. A test should check that percentages stay finite when nothing has been counted yet, and that a fresh ProgressStats has an empty Servers array.